In the long-pass goal-area AI, the receiver's geometry uses opaque locals named vector1 and vector2. That makes the cos-based pass-length formula hard to follow. The vectors should get descriptive names matching the other skill AIs, with behaviour left exactly the same.

In the else branch, the code builds two vectors from nextBaller's position. The first points to the opposing goalmouthCenterPoint. The second points to a spot at the receiver's own x and the goal's z with y set to 0, so it is straight up the pitch. Vector3.Angle between them gives the angle that len_1 divides the z gap by, through Mathf.Cos. With generic names, a reader has to work out which vector is which before the formula makes sense. The existing comment (angle 0 for a receiver straight in front of goal) only helps once you know that. I'm renaming them toGoal and straightAhead, the same names I'm using in the long-ball AI (the normal-shoot AI shares toGoal), so the pattern reads the same everywhere.

This is a pure rename. Both vectors are built from the same expressions as before, and the angle and len_1 math stay as they are. Both locals sit inside this else block, so there is nothing else to update. No new test is needed. Existing pass-target checks should give identical len_1 values.